Several import and filter paths give wrong results or fail. Quoted cells in CSV rows shift columns or break the read when a row starts with a quoted cell or contains empty cells. A file that cannot be imported still goes on to the MS reference step. The "(time course)" average lumps 6 together with 60. Random imputation produces values above the row's maximum. The Volcano Plot crashes when no kegg column is chosen instead of returning an empty table. Load-data errors send the response twice. Each of these should behave correctly.

In the CSV reader, a line containing quotes is split on the quote character. Each piece is then split on commas only if it begins or ends with a comma, and empty parts are always dropped. That loses real empty cells, so ",s3,f3,," collapses and every later value shifts left. A row that begins with a quoted cell produces an empty first piece, and indexing its last character fails on a data row. The rule I want is positional: pieces at odd indices were inside quotes and stay whole. Even pieces are split on commas. The part touching a quote on either side is the leftover from the quoted cell's delimiter, so I skip the first part when i > 0 and the last part when this is not the final piece. Empty parts are dropped only for the header (cnt == 0), which keeps the existing leading-blank handling. The test should extend the readcsv case with a row like "ok",s3,f3,,"7" and expect "", "7" in the right compounds and s3:f3 as the sample name.

In the import routine, a failed csv import shows "Fails to import csv file" but then carries on to read the MS file reference using half-filled data. Returning res right there stops that. A UI test can write an unreadable csv, add it through the Metabolite quant menu, check the message boxes that come up, and confirm an existing cell such as control:run01.qgd is unchanged. The qgd/lcd branch also overwrites folder with "" whenever one file exists as given. That leaks into every later file in the loop, so I pass the choice inline and leave folder alone.

The time-course average matches a row when ids[2].IndexOf(str) is 0. That is a prefix test, so a column labelled 6 also matches 60. Comparing ids[2] to int.Parse(str).ToString() makes it an exact numeric match, and it still normalises things like a leading zero. I should check that the time-course cells are always integers before relying on int.Parse. The test sets one column's time to 60 and expects the averaged value for run01 to stay at 1234.

For random imputation, the value is rnd.NextDouble() * (max - min) + (max + min) / 2. That ranges from the midpoint up to about max + (max - min)/2, which goes past the maximum. Adding min instead keeps it within [min, max). A test loads a row with 0 and 10 plus several N.D. cells, chooses random imputation, and asserts each imputed value lies in 0..10.

In the Volcano table builder, returnforreturn[Q] is written before anything checks Q. The -1 == Q guard sits in an else-if that only runs after that indexing, so it comes too late to help. I move the guard to the top of the "met" branch and return "" there, and drop the old branch. The test clicks the kegg header off and expects an empty string from the Volcano Plot send.

The smaller items are these. Both load-data catch blocks call backend.responseLoadData and then fall through to the same call after the block, so an ArgumentException produces two "200" responses. Keeping only the call after the catch fixes that. form3 and form2 are returned from on cancel without being disposed, so I dispose them on that path too. That fits with these dialogs being created per call, but I should confirm they are not reused elsewhere.